The list control has several small bugs. Replacing an item through the indexer updates the item but leaves its row status stale. Inserting an item does not raise the before-change notification, although adding one does. The lower half of a split background cell is drawn at the wrong height. Pressing F2 with no valid focus cell, such as an empty list or no focused column, can index out of range. Page Down can move the focus past the last row of a short list. All of these should behave consistently and not fault.

The item collection keeps two parallel lists: List holds the MNListItem objects and LineStatus holds each row's status. Insert already updates both. The indexer setter only replaces List[index], so after a replacement the row's status no longer matches the new item. I'll also assign LineStatus[index] from value.status. Insert calls OnDataNumChange but not OnBeforeChange. I expect Add calls OnBeforeChange first, so listeners that snapshot state before a change miss inserts. I'll call it at the start of Insert. That is worth confirming against Add and whatever subscribes to that event.

In the split-background drawing, backRect is halved and shrunk by one pixel. The second half is then offset by only half of that new height, so it overlaps the top half instead of sitting below it. Offsetting by the full height plus the one pixel that was subtracted puts the second rectangle directly under the first.

The F2 handler reads columns[FocusColumn] and items.LineStatus[FocusLine - 1] without checking them. A negative column, or a focus line outside 1..AllLine, throws. I'll guard the whole condition so F2 simply does nothing when there is no valid focus cell.

Page Down computes cursorline as TopLine + DispLine - 1. When fewer rows exist than fit on the page, that value exceeds AllLine, and the second branch's DispLastLine can too. I'll clamp both to AllLine when AllLine is positive. I'm leaving the empty-list case unclamped rather than forcing a focus of zero, because MoveSelectStatus and the focus setter may not expect it.

Tests should cover several cases. Replacing an item should update its LineStatus entry. Insert should fire the before-change event. Page Down on a list shorter than one page should land on the last row. F2 on an empty grid or with FocusColumn at -1 should not throw.